The retail sale form no longer lines up with the rest of the POS UI. It still refers to retail-state, return-step and input-code names, a customer-display callback and a main-form messenger that the sibling parts of the form and the helpers have since renamed, and it carries unused imports. Bring it in line so the form builds and its state logic can be exercised by integration tests. Resetting a bill should also fully clear any discount-coupon state, so a coupon from one sale cannot leak into the next.

This part of RetailForm drives the sale workflow: the bill reset methods, the Enter handling in the input box, the quantity-change entry, the shortcut product lookup and the text/keypress filters. All of it branches on RetailVar.RetailCurrState, RetailVar.BuyBackType and RetailVar.inputCodeState. It uses the names Start, Saleing, Correct and ForceInOrOut for retail states, BuyBackSteps.Detail for the return detail step, and InputCodeState.InputCode for the saved input mode. The other partial files of the form now speak in terms of RetailState.Wait, Query, InputDisplay, Wholesale and BuyBack, and drop the old per-form delegate declarations. So this file is the one still holding on to the older vocabulary and a callback field named rq.

The mapping I'm applying: Start becomes Wait (idle, no items), Saleing becomes InputDisplay (items being rung up), Correct becomes ModifyGoods (editing a line quantity), ForceInOrOut becomes Locked, which fits since that branch calls DailyOperator.UnLock(). BuyBackSteps.Detail becomes WithoutOriginalBill, and the InputCodeState check becomes InitForEncoded. I keep each switch and condition structurally identical and only swap the member names. The behaviour I want is unchanged routing, not a reinterpretation of states. PrevState in the reset also goes to Wait, matching the current state it mirrors. The comments that still say "Start state" or "Correct state" should probably be reworded later, but the logic doesn't depend on them.

The customer-display callback gets a descriptive name, gridChangedHandler, in place of rq. It is still null-checked and called with the same arguments: the grid, cash text, ChangeMoney, the stored-value balance label, VIP card code and points. The main-form registration goes through UIHelper.MainFormMessager, since the messenger is reached through the UIHelper namespace rather than a bare type. I'll need to confirm that path resolves to the same static the rest of the UI reads. I also drop the using directives this file no longer needs (Linq, the PosControls namespaces, Newtonsoft.Json).

There is a real gap in the full reset. It clears CouponCodes only when the list is non-null and non-empty, and it blanks CouponCode. But it leaves IfDiscountCoupon and DiscountCouponHandler as they were. If a discount coupon was applied and the sale then ended, the next bill could start with the flag still set and a stale handler. So I reset both right after the coupon code, before DoChangeGrid(), so the refreshed grid and the customer display see a clean bill. The lighter reset further down doesn't touch coupons. I'm leaving it alone, though it's worth checking whether any of its callers can follow a coupon sale.

For testability, txbInput_TextChanged and txbInput_KeyPress move from private to internal. An integration test can then feed text and keystrokes straight into the form's handlers without simulating real focus and input events. This assumes the test assembly is granted internal access, which I still need to confirm. The alternative of reflection in the tests would be brittle.

The tests should pin down several things. After the full reset, RetailCurrState is Wait, and both the discount-coupon flag and handler are cleared. Entering a product barcode from Wait moves the form into sale entry, and the item lands in the grid. Pressing the quantity key in InputDisplay with a selected row enters ModifyGoods, and a quantity plus Enter updates that row. Empty input in ModifyGoods produces the "no quantity" message rather than a change. The shortcut lookup is ignored outside Wait and InputDisplay.